The filter that finds the selected guest's pending request at the current hotel (same hotel, same guest login, state "booked") is written out twice: once when reading the request's TakeRoomCount and again when writing the incremented count back. If someone edits one copy and not the other, the count could be read from one record and written to a different one. Both lookups should be guaranteed to target the same request, with no change in behaviour.

Right now `GetTakeRoomCount` builds a filter on `HotelId` equal to `DbController.HotelId`, `GuestLoginId` equal to `ObjectId.Parse(DbController.GuestLoginId)`, and `State` equal to "booked". It then takes the first match's `TakeRoomCount`, or 0 if there is none. Further down, after updating the online booking collection, the code builds `filter2` from the same three conditions. It then sets `TakeRoomCount` to `GetTakeRoomCount() + 1` on the first matching document. The two expressions are identical today, but nothing keeps them that way. If they drift apart, the read and the write would quietly hit different documents.

I'll define the condition once, as a private expression-bodied property documented as the request selected in frmBookedRoomsConfirm that is still waiting for its rooms, and use it in both places. I am choosing a property over a field set in the constructor on purpose. `DbController.HotelId` and `DbController.GuestLoginId` are shared values that probably change as the user picks a different guest, and a stored filter would keep whatever values were current when the form was built. Because the property is evaluated on each access, it reads the current values every time, just as the inline code does. `ObjectId.Parse` still runs at the moment of use, so a bad login id fails in the same place as before.

Nothing else in this form has to change. Other places in the project that build the same "booked request" filter still need a look to see whether they should share it. A test should check that the count is read from and written to the same document. It should also check that changing `DbController.GuestLoginId` between calls makes both operations follow the newly selected guest.